The handler that opens the "create new agenda" dialog treats the dialog's result as an untyped value and casts it to an Agenda over and over. That makes the code noisy and fragile to edit. The result should be handled as an Agenda once, with no change in behaviour.

The handler stores the result of `dialogService.OpenAsync<AddAgenda>` in a `var`. This is probably `dynamic`, so every later use is bound at runtime. It then casts to `(Agenda)` three separate times: when adding to `FullAgendaList.Agendas`, when adding the name to `AgendaList`, and again inside the `_SysLogger.LogDebug` concatenation. That is repetitive, and any future use that forgets the cast stays dynamically bound. I plan to declare the local as `Agenda`, so the conversion happens once at assignment and the three uses become plain typed accesses. I am choosing this over `as Agenda`, which would silently turn an unexpected result into null and skip the add without any sign.

For edge cases: cancelling the dialog should still yield null, which converts to a null `Agenda`, so the `!= null` check keeps working. A result of some other type would now fail at assignment rather than at the first cast. It fails either way. A test should pin down that cancelling leaves both lists untouched. It should also check that returning an `Agenda` adds it to `FullAgendaList.Agendas` and adds its `Name` to `AgendaList`.